When a download fails, for example because the server returns a 404 for a missing video or document, the intro forms show nothing useful. The cleanup step crashes with a null reference and hides the real error. The user should see the actual failure message. Closing the form during a download should not produce an error dialog.

The download thread in this file opens the web response, the response stream and the local file stream inside a try. A finally block then closes all three unconditionally. If the request throws first, for example on a 404, those fields are still null. Closing them then throws a NullReferenceException from inside the finally, which replaces the original WebException. The user never learns what went wrong. I'll null-check each Close and add a catch that marshals the message to the UI thread with BeginInvoke, passing it to Helper.MsgInformation. The UI thread is needed because this runs on a worker thread. Closing the form aborts this thread, and the resulting ThreadAbortException is not something to report, so the catch skips it.

The sibling list form has the same pattern, so it needs the same treatment. Its doc and demo downloads currently set their completion flags in finally even when they fail. Those flags should move into the success path, and UBIntroduce should start disabled. Tests should pin down a missing video showing exactly the 404 message with no file loaded. They should also check that a missing document leaves its button disabled, and that closing a form mid-download produces no dialogs.